When the tilted bottle is moved so that nothing sits under its lid, the stream keeps flowing and the pouring sound keeps playing indefinitely. Pouring should also pick the glass nearest to the lid's actual position in the world. The stream should stop after a short stretch with no target, as it already does over non-carrier objects.

In IUpdate I loop over GetInteractors(). A carrier resets counter and keeps pouring. A non-carrier bumps counter, and once it exceeds 50 the waterFall is deactivated. When nothing overlaps the lid, the loop body never runs, so counter never rises and the stream stays on. Wrapping the sequence with DefaultIfEmpty gives exactly one null pass per update in that case. The cast to IOLiquidCarrier then yields null and goes down the existing counting branch. This keeps a single stop path and needs only System.Linq. I still need to confirm that the null interactor is not dereferenced anywhere before that cast. I also update the comment to state the new counting rule.

Separately, the nearest-collider sort compares lidTransform.localPosition against world positions, which mixes coordinate spaces. It should use lidTransform.position. The lid collider offset and flowAnimation in the scene setup move together with this. The test should hold the bottle tilted over empty space long enough that the waterfall and sound both turn off. That requires hold to keep pressing the already-held object, which the host change covers.